The funeral-day timings in the church visit logic are hard-coded in several places. The 9:00 cutoff for arrivals appears twice as a bare 0.375, the 6:00 start is a bare 0.25 that ignores the church's configured opening time, and the minimum of five mourners is a literal next to the named capacity. If one of these values changes, the copies can drift apart, so the open window and the planned arrivals no longer match. Each of these values should be defined once, so every use agrees.

Today `IsOpen` closes the arrival window at 0.375 of the day whenever `_funeral.IsOn`, and the funeral arrival planner separately computes its end as `(Day + 0.375) * 1440 - 1`. That is the same 9:00 value typed twice. The planner's start is `(Day + 0.25) * 1440`, taken as the later of that and the current minute, while the normal window opens at `_opens`. The crowd size on a funeral day is clamped between a literal 5 and `Funeral.Capacity`. Since the capacity already lives on `Funeral`, the minimum and the last-arrival time belong there too, next to it.

I'll have both the window check and the planner end read one shared last-arrival value on `Funeral`, and put the minimum mourner count beside `Capacity`. For the start, I'll use `_opens` rather than adding another funeral constant. Otherwise the planner could schedule mourners before `IsOpen` turns true, or leave a gap after it, whenever the configured opening is not 6:00. This can change behaviour if `_opens` is configured to something other than 0.25, so I need to check its configured value. The "from 6:00" comment may then need rewording. The float fields are widened to double before the minute arithmetic. The `Math.Max(start, ...)` clamp and the `- 1` stay as they are, so a late plan still sends everyone at once.

Tests should check three things. `IsOpen` should flip to false exactly at the last-arrival time on a funeral day and stay tied to `_closes` otherwise. A plan made early should start at `_opens` in minutes and end one minute before the last arrival. A plan made after the cutoff should have end equal to start. The funeral crowd should never fall below the minimum or rise above the capacity.